Several test classes each build their own active stock part by hand, setting the same fields: a fresh "P-" number, storeroom, status "A", type 1, stock type 1. Technician setup is also copied between classes. I want one shared way to get these fixtures, so that a change to what a valid test part needs is made in one place and does not drift between copies.

Right now this file's NewPart helper calls Part.NewPart, gives it a "P-" plus Code(10) number, the storeroom it was passed, status "A", the name "Wiper blade", PartTypeID 1 and PartStockTypeID 1, and then saves it. After that, if stock is above zero, it posts a StockReceive. Other test classes repeat those same field settings and change the name, and in some cases the number or storeroom. I am putting the shared version on TestData as ActivePart(partName, storeroom). It returns an unsaved part, because some callers still need to change the part first, for example to set a bin location or a different number. Here I call ActivePart("Wiper blade", storeroom).Save() and leave the stock logic as it is.

This file's call probably uses ActivePart without a qualifier because of a static import or a shared base class. That still needs a check so the file compiles. The defaults have to stay exactly the same: storeroom "MAIN", the same number prefix, and the same IDs. Tests that use NewPart, with and without stock, should pass without any change.